Comments across the enums and constants cite "Ruling 3" (and in one place "Ruling 4") as the justification for a value or alias. Nothing in the code explains what those rulings are, so the references mean nothing to readers. Drop them and keep the rest of each comment's explanation.

In this file the enum gives Confirm, Error and OkBox, like OkButton, the value of Normal. Each comment names the caller (046's block manager, 063's indicator manager, 070's super-funds windows) and ends with "(Ruling 3)". That parenthetical points to a decision record that nothing in the code itself defines. The same tag appears on aliases and "next free number" values in many other enums and constant classes. It adds noise and implies a source that a reader cannot consult.

I will strip only the ruling tag from each comment and leave the descriptive text, such as "the normal box, as YesNo", untouched. Where the tag carried real content, for example "the same states" or "the held edit-mode no-result state", I keep that content in the parentheses without the ruling label. Values and aliases do not change, so behaviour is the same. No test needs to change, since only comments move. I should also search the remaining files for any leftover "Ruling" mentions.